On horizontal axes, horizontally oriented tick labels are placed as if they belonged to a vertical axis. They are vertically centered on the tick and right-aligned to it, or left-aligned when the axis is docked at the top, so they sit beside the tick rather than under it. Labels should instead be centered on their tick, hanging below a bottom axis and above a top one. The logarithmic axis has two further problems. Its major labels come out empty unless the label format contains an atmajor(...) part, and its automatic range does not run between whole powers of the log base.

The axis layer in this file has four places that lay out horizontally oriented labels on a horizontal axis, and they all do the same thing. Each sets VerticalAlign to Center and HorizontalAlign to Far. When the DockingStyleTop bit is set in drawingStyle, each then switches HorizontalAlign to Near. That is the alignment a vertical axis needs, where a label sits beside its tick and must hug the axis line from one side. On a horizontal axis it shifts every label sideways off its tick, and it leaves the label vertically centered on the tick position instead of clear of the axis line.

What a horizontal axis needs is this: the label is centered horizontally on the tick, and its vertical edge is anchored to the axis. So the base case becomes VerticalAlign Near with HorizontalAlign Center, and the label hangs below a bottom-docked axis. For a top-docked axis the correction belongs on the vertical alignment, which becomes Far so the label stands above the line. Horizontal centering stays the same in both cases. I am applying the same fix at all four sites, not factoring out a helper, to keep the edit local and matched to the surrounding style. The sibling axis layers have the same mistake, including the VerticalLeftFacing branch, so those get the equivalent correction. They also stop forcing vertical axes' label orientation to a fixed value, so the orientation from the appearance is kept.

The logarithmic label path has its own problem. It initialises xF, the major-label format, to an empty string. It then runs a regex for atmajor\((.+?)\) against itemLabelFormat, and presumably fills xF only when that matches. A plain format such as a value keyword therefore yields blank major labels. The intended rule is that major labels use the atmajor(...) part of the format when one exists, and otherwise the whole format. Starting xF at itemLabelFormat gives that fallback without touching the match handling. I still need to check that an atmajor format does override the default afterwards, and that yF keeps its current behaviour.

The automatic log range is the other issue. With RangeType Automatic, the code takes logDataMin and logDataMax straight from dataMin and dataMax. The resulting range can start and end at arbitrary fractional exponents, so major ticks fall at odd values. The fix is to call AutoLogCalculations first, which probably snaps dataMin and dataMax out to whole powers of the base. Minimum and Maximum are then set from those values, so the rest of the layout and anything reading the axis range agree. This runs before the logs are taken, and only for the automatic range type, so a user-specified range is left alone.

Some edge cases need a look. dataMin can be zero or negative; the existing Math.Max with double.Epsilon still guards the log. The data can also sit within a single power of the base, and AutoLogCalculations must then still give a non-empty range. Other log bases besides 10 need checking as well.

Tests should pin down several things. A horizontal label on a bottom axis should sit centered under its tick and below the line, and on a top axis above it. A log axis with a plain label format should produce non-empty major labels. An automatic log range over data such as 3 to 450 should run from one whole power of the base to another.